The responsive layout pane's cell style controls have no localized label for a "centered" option, so the UI that lets users center a cell's content has no text to show. We want a translatable "Centered" label, consistent with the pane's other localized strings.

This class holds the pane's localized UI strings as public static fields. Each is resolved through S.Get with a numeric resource ID and an English fallback, for example CellStyle with 56 and Edit with 77. No field exists for a centered-cell label, so a control in the pane that toggles centering would have to hard-code English text. I'm adding CellCentered next to the other cell and settings strings, using ID 76 and the fallback "Centered". This follows the pattern the file already uses instead of putting a literal in the XAML or code-behind.

Before I do this, I want to confirm that ID 76 isn't already used by another entry in the string table. A duplicate would make two labels show the same text. The translation resources probably also need a new entry for 76. The pane's view needs to bind to this field. The pane is also gaining a command-routing button handler, and the centering control may be one of those buttons. A test should check that CellCentered resolves to "Centered" when no translation exists.